Once a serializer is constructed, its validity check keeps reporting on the XML file as it was at construction. If the file is created, rewritten or corrupted afterwards, the serializer still says it is valid or invalid based on that old state. Each validity check should reflect the file as it currently is on disk, so callers can trust the answer right before reading or after writing.

Both constructors build a single VCXmlFileInfo when they get a non-blank path (and, in the second, a non-blank xsdName). IsValid then just asks that cached object whether it is valid. Whatever the info object loaded at construction is what every later check sees, so a file written after construction is never picked up. The resource object type passed to the constructor is not kept anywhere except inside that info object, so I cannot rebuild it later. My fix is to store resourceObjectType in a field alongside _xmlFile. At the start of IsValid, if _xmlFile is set, I replace it with a fresh VCXmlFileInfo built from its XmlFilePath, XsdName and the stored type.

Recreating the info object is simpler than adding a reload method to VCXmlFileInfo, and it reuses the constructor's existing loading logic. A null _xmlFile still fails as before. One edge case needs a look: the first constructor uses the overload without an xsd name, while the rebuild always uses the overload that takes XsdName. I need to confirm that XsdName is empty in that case and that this overload accepts an empty name and behaves like the two-argument one. A test should construct the serializer on a missing file and check that IsValid is false. It should then write a valid file and expect true, and finally corrupt the file and expect false again.